Callers that only want a plain filtered list from GetObjectsList, without choosing how each child collection loads, are forced to build and pass a child-modes dictionary, and a call that leaves it out does not compile. Leaving it out should simply mean default loading for every collection.

Right now the interface declares GetObjectsList with childModes as a required last parameter. At least one call site (the USERFORCODING lookup) passes only six arguments, ending at the constraint string, so it fails to build. The doc comment already says that any collection missing from the dictionary gets the default load mode. So a null dictionary naturally means "nothing specified, use defaults everywhere". Making childModes optional with a null default expresses that directly. I prefer it to adding a second six-parameter overload, which every implementation would have to repeat.

One caveat is that a default value on an interface method is applied where the call compiles, against the static type. That works because callers go through the data-source interface. Implementations probably need a look to make sure they treat a null childModes as empty and do not dereference it. Separately, the callback/sync call in the storable-object loader uses named arguments (from, to, group, callback) that probably do not match that overload's parameter names. It should pass its arguments by position, with an explicit null for childModes. The USERFORCODING caller also needs ConstraintSave instead of SaveConstraint. A test should show that a six-argument call builds and loads every collection with its default mode.